In the packing screens, the per-row actions that move a product row's remaining 수량 into 포장 take the row-by-row, order-checked path whenever WMS is in use and enabled. They ignore the order-check toggle, which they honour for order-DB recording. When an operator switches order checking off, WMS mode should respect that the same way.

Each packing form has two handlers that act on the grid's current row. They cast productGridView.CurrentRow.DataBoundItem to a DataRowView and find its index in product_dt. They enter that branch when either GlobalValue.WMS.USE and GlobalValue.WMS.ENABLE are both true, or GlobalValue.Recording.USE_ORDER_DB is true with checkOrderToggleSwitch.Value on. So the toggle only gates the order-DB side, and with WMS active, turning order checking off changes nothing. The fix is to require checkOrderToggleSwitch.Value in the WMS clause too.

I keep the two clauses as written instead of factoring the toggle out, so each form stays easy to compare with its siblings. The same condition appears in three forms, two handlers each, and all of them need the same edit or behaviour will differ by screen. What happens when the toggle is off and the branch is skipped is decided by code after the branch, which I still need to read. A test should pin down that with WMS enabled and the toggle off, the row branch is skipped. With the toggle on, it should still run.